Choosing a different timeframe from the chart menu of a detached chart window does nothing today; only the primary chart and grid panes react. The window should switch to the new timeframe and keep its viewport, docking behaviour, full-screen state and its role as the detached lone chart.

Each chart window's Closed handler is an inline lambda. It removes `_chartWindows[cell.Id]` unconditionally, then docks the window if `DockOnClose` is set and otherwise calls `UpdateChartGrid`. To change a window's timeframe, `SetChartInterval` will close it with `DockOnClose` cleared and open a replacement through `OpenChartWindow` with the same cell, rescoped. The replacement therefore probably registers under the same `cell.Id`. If Closed arrives after the new window is registered, the old handler would evict the replacement from `_chartWindows`. So I'm moving the handler into a named `OnChartWindowClosed(window, cell)`. There it can check that the entry still belongs to the closing window before removing it, and it can be read alongside the reopen logic. Giving the reopened window a new cell id would sidestep this, but it would break the cell's identity elsewhere.

The docking branch has to stay as it is for ordinary closes. The reopen path clears `DockOnClose` first, so it never docks. A test should change the timeframe on a floating window and check three things: `_chartWindows` holds exactly the reopened window for that cell, nothing is docked, and `_singleDetached` and full screen carry over.